The kinetic energy histogram has buttons that turn on the display of each gas kind, but no test checks that its bars follow those buttons. A regression could leave the histogram blank, or show a gas kind before its button is pressed, and nothing would catch it. I want a scene-level test that builds the gas setup and a histogram with total, heavy and light bars, then checks three things: the bars stay hidden until a kind is shown, pressing the heavy button reveals the heavy bars, and pressing the light button brings the total bars up.

The existing tests in this class build small scenes through Run.Start with --add and --field arguments, drive them with run.Input, and then check the result and run.ScriptExceptions. That is how the VolumeHandle test just above works. Nothing in this class exercises KineticEnergyGraphController, so how its bars react to heavyParticleKEShowButton and lightParticleKEShowButton is not checked anywhere I can rely on. I am only adding a test here. I am not changing the controller.

The histogram needs the whole gas rig. GasProperties needs a pump handle, a TemperatureController, a VolumeHandle and a heavy GasItem prefab, so I wire those up the same way the earlier tests do. Then I make three bars for each of the total, heavy and light arrays. Each GraphBar gets its own SpriteRenderer object, and that same object serves as both outlineGO and fillGO, the way the scene's graph holds them. I set updateDelay to 0.05 so a few frames are enough for the graph to refresh. I release 19 particles with ReleaseGasByCount. Going by the comment I put in the test, that makes 20 particles in total, and since nothing moves them, each has zero kinetic energy and lands in bin 2, the lowest energy bin. That gives a bar with a known, non-zero height, which I can compare against 0.

The assertions follow the order of the button presses. Before any click, heavy2 has localScale.y of 0. After clicking the heavy button, heavy2 reads 0.2 to three decimal places, and total2 is still 0. That shows the heavy button does not turn on the total series by itself. After clicking the light button, total2 reads 0.2. All the particles are heavy, so the light bars would be empty anyway, which is probably why the total bar is the useful one to check at that point. Whether the total bars appear only when both kinds are on, or when the light button is on, is something I should confirm against the controller before I trust that reading.

There are a few edge cases to watch. The bins are read by index, so if the binning or the zero-energy rule changes, the test will point at the wrong bar. The 0.2 height depends on how the controller scales a bar from its count of 20, so I should check that mapping. I also need every click and frame advance to pass without script exceptions, because a null bar reference would otherwise show up only as a wrong scale.